After the analysis plugin is disposed, it stays subscribed to the data access manager's connection-string and data-source-status events. A disposed plugin should stop reacting to data source changes, so that it does not leak or touch its released interface later.

The plugin's Dispose saves AnalysisSettings and then disposes _Interface, but it never detaches its handlers from DataAccessManager.ActiveConnectionStringChanged and DataAccessManager.DataSourceStatusChanged. Those are probably static events, so they keep the plugin alive, and any later connection-string change calls DataAccessManager_ActiveConnectionStringChanged on an object whose interface is already gone. I am removing both handlers in Dispose before _Interface is torn down. That way nothing can fire into a half-disposed plugin. Unsubscribing a handler that was never attached is harmless, so a plugin that never got as far as subscribing still disposes cleanly.

The existing test already drives a plugin through LoadSettings with a bad file and checks that the interface becomes disabled. I am extending it: dispose the plugin, then call SetConnectionString on the AEMOID data source using its active connection string. This fires the change event again. The test should show that this runs without touching the disposed plugin.